On resume, the remote-control fragment can start a second dashboard build while an earlier one is still pending. The guard only treats a build as busy when its status is exactly Running. A build that is queued on the thread pool, but not yet executing, therefore looks idle. Two builds can then place button widgets into the same containers at once, which can duplicate buttons. The fragment should start a fresh build only when the earlier one has actually ended. The same guard in the other fragments needs the same correction.

In OnResume, a build is started when no build has finished. If _buildDashboardTask exists, its Status is compared against TaskStatus.Running, and any other status counts as "start a new one." That comparison is too narrow. A task handed to the thread pool spends time in states such as WaitingToRun or WaitingForActivation before it reaches Running. If the fragment pauses and resumes quickly during that window, the old task is judged not running, the reference is replaced, and both tasks later poll nodesConfig and add cl_frag_remoteControlButtonWidget children. The old task is never awaited, so nothing stops the overlap.

I could list every pre-run status to exclude, but that is brittle. Task.IsCompleted already means RanToCompletion, Faulted or Canceled, which is exactly "has ended." So I will start a new build only when IsCompleted is true. A task that is still waiting or running is left alone. The cases the old comment cared about still trigger a restart, because they are completed states: a pause ending the polling loop, or the catch in build_dashboard swallowing an exception. I will rewrite the comments, the file header and the field summary to say "waiting or running."

The other fragments use the same Status != Running check on _buildDashboardTask and _updateFragmentData_task, so I am switching them to IsCompleted as well. A test should pin down that resuming while a prior build is still queued or running starts no second task. It should also check that resuming after the task ends, with _dashboardBuilt still false, does start one.